Today there is no simple way to take a whole lot package out of stock, or just part of it, as a stock adjustment. A package that is lost, scrapped or found short keeps its left quantity, and so do the middle and top boxes it sits in. We want a single call that writes the outgoing movement and updates those boxes together, all or nothing.

The definition class already has Take_Out. It takes a quantity out of a box named by its top, middle and lot package IDs, and it runs inside the caller's transaction. Going by its comment, it walks the lot packages in label order and also reduces the middle boxes above. There is also Get_Box_Inv_Info, which gives a package's f_Left_Qty. What is missing is a standalone entry point for an adjustment: something that opens its own Op, calls Take_Out with top and middle 0 and the SMLI_ID, commits, and on failure calls Op.AfterFail and rethrows so no partial movement stays behind.

I'll add two overloads. One empties the package by passing its left quantity. The other takes a Qty, clamps it to what is left, and quietly returns when the result is zero or less, so a request that is too large or negative never drives the package below zero. Reusing Take_Out rather than writing IO rows here keeps a single path for the middle and top updates. A test should check three things. The package's IO sum should still equal its f_Left_Qty, which the new Check_Box_Storage_Info_Oneness overloads can verify for middle and top boxes too. A request above the left quantity should take out only what is left. An empty package should produce no movement.